Several scripts hold temporaries that are assigned and never read, or hold a lookup result only to pass it along once. This produces unused-variable compiler warnings and clutters the code. The dead locals should go, with gameplay behaviour unchanged, so the warnings stop hiding real problems.

In WeaponScript's CreateImpactEffect, when the hit collider is tagged "Blood" or "Player", the code instantiates impactFX_Blood at ShotHitInfo.point facing ShotHitInfo.normal. It casts the result into lastImpactFX, and nothing after that line in the branch uses it. The fix is to keep the Instantiate call, which is the part with a side effect, and drop the cast and the local. The damage path through CharacterScript.takeDamage stays as it is. I can't yet tell whether the other branches of this method store impact instances the same way; they need a look.

The same cleanup applies elsewhere. In AimController, tmpQuat and LastQuat are never read, so both go. In CharacterScript and GameManager, single-use temporaries fold straight into the expression that uses them. Nothing here changes behaviour, so a check only needs to confirm that blood impacts still spawn and damage is still applied.